The local-files API keeps its own private copy of the signed-in user, taken when it is built. The other sub-APIs of PlexApi are meant to share one signed-in state, so a user change made elsewhere never reaches this one. It also holds a server-listing call that has nothing to do with local files. I want this API to read the shared user like its siblings. The class should be named LocalFilesApi, in line with the rest. Code that builds it from a plain User should keep working.

Today LocalFilesAPI takes a User in its constructor and stores it in a readonly _currentUser field. Every request token comes from that snapshot. Changing the user or the selected server anywhere else leaves this class on stale state. The class also has GetServerInResources. It fetches the account's resources with includeHttps and includeRelay set. It then keeps only the entries whose Provides contains "server", using Contains.Check, which ignores case and treats null as no match. That is account and resource logic, not local-library logic.

I will make the class a sealed partial LocalFilesApi. The other part of the class will hold the shared container and expose CurrentUser. I will turn _currentUser into an expression-bodied property over CurrentUser, so every existing use in the methods reads live state without touching each call site. The old User constructor stays and chains to the container constructor by wrapping the user in a fresh container. That container is not shared, so older callers probably see the same behaviour as before. I remove GetServerInResources from this class. Where it ends up and which callers need repointing still needs a look, and the rename from LocalFilesAPI also breaks callers by name. The track model is now LocalTrack, so GetTracksInLocalAlbum returns a List<LocalTrack>. It still falls back to an empty list when MediaContainer is missing.

One edge case is that the container's User is nullable, so I need to check how CurrentUser behaves when no one is signed in. Tests should cover three things. Building from a User sends that user's token. Replacing the user in a shared container changes the token used on the next call. A track response without a MediaContainer yields an empty list, not null.